The contact-distance calculation in the `Pitch` script ends by dividing by 1.0f. That division does nothing, but it makes readers think some scaling is applied. Remove it so the code says plainly that `difference` is the raw screen-pixel distance between the ball and the cursor.

The code projects `baseball1` into screen space with `plateCam.WorldToScreenPoint` and subtracts `Input.mousePosition` to get `xDist` and `yDist`. It then takes `Math.Sqrt` of their squared sum and divides the result by 1.0f. Dividing by one returns the same value, so `difference` is already the plain pixel distance that gets compared against `rect.rect.width/2`. The trailing `/ 1.0f` is probably left over from an earlier scale factor. Now it only suggests a unit conversion that doesn't exist.

I'm deleting the divisor, not replacing it with a real scale. Changing the scale would change hit detection, and this cleanup should not change behaviour. The `Math.Abs` calls around the squares are also redundant, because a square is never negative. I'm leaving them alone so the cleanup stays small. Nothing else needs to change. A test would confirm that `difference` and the comparison against half the rect width come out the same as before for the same ball and cursor positions.